The image extension methods in Utils.XF.Extensions (Grayscale, Tintable, TintableIcon) name their extended parameter `d`. That is cryptic in IntelliSense and in the code itself. The parameter should get a name that says it is the image, matching the view cell extensions, without changing behaviour.

Grayscale, Tintable and TintableIcon are generic extension methods constrained to Xamarin.Forms.Image. Right now the first two just return their argument so calls can be chained. TintableIcon sets Source by passing the name through the supplied IValueConverter with CurrentUICulture, then returns the same instance. The receiver is called `d` in all three, which says nothing about what it is. The summary comment already talks about "the image", so naming the parameter `image` makes the code match the docs. Right on BaseViewCell is getting the same treatment, with `cell` and `accessory`, so the extensions read consistently.

This is a pure rename. The signatures, generic constraints, return values and converter call all stay as they are. The `name` and `converter` parameters are already clear, so I leave them alone. Extension callers pass the receiver positionally, so they should be unaffected. A named-argument call using `d:` would break, though, so I still need to search the project for one. No new test is needed beyond the existing build. At most, a check that TintableIcon returns the same instance with Source set.